Code that sets isolation mode and scope on registry and file elements is cluttered with explicit casts to IsolatedElement, even though these element types already expose Scope and Isolation. The style is inconsistent: within one method Scope is set through a cast while Isolation is set directly on the same object. This noise makes the mirroring and UI code harder to read and suggests, wrongly, that the cast matters. The wanted outcome is plain member access everywhere, with identical behaviour.

In RegistryMirror, building the merged root, loading a key and loading a single value all go through the same steps. They create or fetch an element and set Scope to ItemScope.System. They also set Isolation, to WRITECOPY for the root and to the caller's isolation for keys and values. Several of these assignments cast the element to IsolatedElement first. Others on the same object, such as merged.Isolation and item.Isolation, do not. Because the uncast form already compiles and is used right next to the cast one, these types clearly expose members with these names, but that alone does not show that the casts add nothing.

I will drop the casts in the mirror code and in the same pattern elsewhere: the ribbon form handlers that set MERGED, WRITECOPY or FULL on the current item, and the value edit dialog when it fills CB_Isolation. The one thing that would make a cast meaningful is a derived type that hides Scope or Isolation with its own member. In that case the upcast would pick the base property and dropping it would change behaviour. Before removing each cast I still need to confirm that RegistryDocument, RegistryValueElement, the key, file and folder elements, and the ReportBuilder's CurrentElement, CurrentItem and VirtualRoot types do not redeclare either member. Keeping the casts and adding them to the uncast lines for consistency would go the wrong way, since it only spreads the noise.

No logic changes. A test should check that a loaded key and each of its values end up with System scope and the requested isolation, that the merged root starts as System with WRITECOPY, and that the ribbon buttons still change the selected item's isolation and mark the profile Custom.